Colour options are read by raw index all over the UI, each spot repeating its own opaque-alpha cast, as with `options.colors[18]` on the objects grid. Which slot means what is easy to get wrong and hard to read. The intent of each colour should be obvious at the call site, and every lookup should give the same opaque result.

Today the objects grid background is built inline as `Color.FromArgb(((Int32)(options.colors[18])) | unchecked((Int32)(0xff000000)))`, with a three-line comment explaining why the OR is there and why the cast is unchecked. The Edit Site and Import Site forms repeat the same idea with `| -16777216` on indices 14, 22 and 23. The magic numbers hide that slot 18 is the position grids' back colour. The alpha trick is copied by hand in several places. So I'm routing the grid through `GetOptionColor(COLOR_TYPE.COLOR_POSITION_GRIDS_BACK_COLOR)`, the same helper the other forms move to. The long comment shrinks to one line saying the grid takes the position grids' colour, made opaque.

Another option would be to keep the cast and add a named constant for 18. That still leaves the alpha handling copied at each call. I still need to check two things: that `GetOptionColor` forces full alpha just as the inline code did, and that `COLOR_POSITION_GRIDS_BACK_COLOR` really maps to index 18. A test should check that a stored value like 0x00336699 comes back as an opaque colour with the same RGB.